Revit users running the plugin get no prompt when a document has gone a long time without being saved or synchronized with central, so work can be lost. Add reminders for both cases: intervals the user sets, limited to sane bounds, with organization-level configuration able to override them. The reminders should start with the plugin's other Revit-side features and shut down cleanly when Revit closes.

Right now the application class sets up its services on the first idling event. Each one goes through RunStage: first the title colorizer, then the document tabs. Each service sits in a static property. OnShutdown does nothing and just returns Succeeded. There are no save or sync reminders at all. I'm adding two services, SaveNotifierService and SyncNotifierService. Both get built from the UIApplication and UiControlledApplication, like the tabs service. Each then gets an explicit Initialize call, probably so event subscriptions and timers don't start in the constructor. I put each in its own RunStage so a failure in one gets logged and doesn't block the tabs stage after it.

Both hold timers or event handlers, so OnShutdown has to dispose them. Null-conditionals are needed because a failed stage leaves the property null. The settings type for the save reminder reuses the sync settings shape. A test should check three things. User intervals get clamped: 1 becomes 5 and 500 becomes 120 for the save reminder. Organization config overrides the sync settings and sets IsSetByOrganizationSettings. The save reminder keeps user values when the organization has no entry for it.